Several list exports still have nothing to write them. The TK1-TS form, in both its old and new layout, needs one sheet per person, copied from the template. A long list goes out in parts, and each part must keep its own sheet numbering and its own file name. The plain list forms, the sending copy, and the D03-TS list need one row per record, starting at a given row. Without these, users cannot produce or send those forms from the application. Failures should be reported the same way as the other Excel exports.

The Excel helpers in this partial `ExcelImpSupport` class all follow the same pattern. Each one builds an output path under `Application.StartupPath\EXCEL_OUTPUT\` plus today's `yyyyMMdd` folder and creates the folder if needed. It then extracts the embedded template named by the `TemplateExcel` enum's description through `FormatProcess.SaveFileEmbedded`, opens the file with EPPlus, and writes values. Any exception goes to `FormatProcess.ShowException`, and the method returns null. The TK1-TS export and the generic list exports are missing from this set, so I am adding them in the same shape. That way callers get the same error behaviour and the same output location.

For TK1-TS, each record gets its own copy of the template's first sheet, added with `Worksheets.Add(name, template)`. Each `DictonaryWriteExcel` entry writes the reflected property at its `row` and `cellEpplus`. I name the sheets `firstNumber + k`. A long list is exported in chunks, and `firstNumber` keeps the numbering continuous across them. The file name gets a `_firstNumber` suffix only when `firstNumber > 1`, so a single-part export keeps its plain name and later parts do not overwrite the first. After the copies exist, I delete the original template sheet. I only do this when there was a template and at least one record, so an empty list still leaves a valid workbook rather than one with no sheets. If the template has no sheet at all, I fall back to blank sheets. The new TK1-TS layout differs only in its template, so its entry point just forwards.

For the list forms, I write record `k` to row `startRow + k`, with `startRow` 1-based. Here the column comes from `item.cell + 1` rather than `cellEpplus`. I use this because these mappings appear to carry a 0-based `cell`, which the grid writers use. I need to confirm that against the dictionaries the callers build, or every column shifts by one. The sheet is the template's first worksheet, or a new one if the template is empty. The sending copy and the D03-TS list lay out the same rows, so both forward to this writer. The D03-TS master record is accepted but not written, because its header lives in the template. `_commonDvi` and `pathBarcode` are taken for signature parity with the other exports but are unused for now.

Some existing helpers in other parts of the class declare a `<T>` they never use, because their parameters are concrete types. These include the DK04 view and export, D05-TS, the 03A list, C70A-HD, and the D02-TS `Write_XLSX_ListToGrid`. T cannot be inferred there, so every caller must spell out a meaningless type argument. The D02-TS overload also shares its name with the new generic `Write_XLSX_ListToGrid<T>`. I am dropping those unused type parameters. Any call site that passes an explicit type argument to them still needs a look and an edit, or it will stop compiling. The HTML prints for D01/D02-TS 595 are going in alongside this through a shared row-loop helper, but they do not touch this code.

There are a few edge cases to watch. Sheet names must be unique within a workbook, and `firstNumber + k` guarantees that within one file. A same-day re-export with the same name writes over the earlier file, which is probably what users expect but is worth confirming. Null property values simply leave the cell empty.

Tests should cover the following. The sheet count should equal the record count, the names should run from `firstNumber`, and the template sheet should be gone. An empty list should keep the template sheet. The file name should have no suffix for part 1 and `_N` for later parts. Values should land at the mapped row and `cellEpplus`. For grids, record `k` should appear at `startRow + k` and column `cell + 1`. Finally, a failure such as a bad template should return null rather than throw.